The response report export breaks, or shows misleading values, for responses that have no automation type or prevention type set. A missing type should come through as empty, not as a default or an error. Then the export reflects the actual data, and partially filled responses can still be reported.

The domain report data is changing so that AutomationType and PreventionType are nullable enums, AutomationTypeEnum? and PreventionTypeEnum?. Those are the right types, because a response need not have either value set. The mapping in this file still calls EnumToString().ToSentence(true) on both properties directly. With the nullable types that no longer fits, and a null value would fail. Using the null-conditional operator keeps the same text for set values and yields null for unset ones. I prefer that over substituting a default like Manual or Preventative, which would claim something the user never chose. The ManualITDependent comparison against a nullable still works: a null just isn't equal, so it falls through to the null-conditional branch.

The export row shapes change alongside this. IsSpecificResponse there becomes a string, so the way this mapping fills it probably needs a look too. Tests should cover three cases. A response with both types null should produce null strings. ManualITDependent should still map to the manualITDependent label. Ordinary values should still produce sentence-cased text.